The configuration node classes have names that describe UI widgets (HeaderNode, FooterNode, ScrollNode and so on). They say nothing about the device settings each one reads and writes, so anyone maintaining the config protocol has to trace each node's Format/Parse to learn its job. Name them by the settings section they carry.

The Commands array here builds fifteen NodeBase instances. Each node's code is its index as a hex digit, and it carries that section of StartConfigDevice in the order SaveSettingsToModel fills it. The current names have nothing to do with that. HeaderNode handles server URL, port, APN and PIN. FooterNode handles the GSM flags. ScrollNode handles the logging switches. I will rename each class after its data: ServerNode, GsmNode, LoggingNode, PhoneBookNode, and on through CanSensorNode. While I am at it I will give the terse helpers and the worker methods readable names: J becomes Join, V becomes ParseValue, ya becomes Start, yb becomes IsStopRequested. The yc wrapper goes, and callers use CancelAsync directly.

Order is the one thing that must not move. The loop runs nodes in array order and stops at the first one that returns false, and each node's code is tied to its position. So this list must keep the same sequence, with every new name sitting where its old one sat. Call sites for the renamed worker and node methods in the other forms need updating too. A test should check that each Commands[k] still reports code k and that a full write/read sequence produces the same output as before.